The goods-slip list gives wrong results in several places. A remark filter narrows the slip grid, but the day/summary figures still count every slip that matches the other conditions. Refreshing the list without rebuilding the grid can stack the new rows on top of the old ones and keep the previous search's ID restriction. Inbound slips get the wrong sign in the difference total and carry their amount in a column that should stay empty for them. The "currently owes me" text shows the sum of outbound slip debts instead of the unit's actual current debt. Totals and labels must match what is listed.

Right now, when BeiZhukey is set, combinSelect is narrowed by the remark and ordered by HuaDanID, but daySQL never sees that condition. Whatever summary uses daySQL therefore counts slips that the grid hides. I don't want to copy the remark matching into a second query shape. Instead I run combinSelect once, collect its HuaDanID values into a comma list, and add "and ID in (…)" to daySQL. I seed the list with "0" so that an empty result still gives valid SQL that matches nothing. I skip this step when the key is empty or still equals BeiZhukeyZeroText, the placeholder.

The reset of main.HDLSoIDList and main.HDListDs currently lives in DGVstart, but readData can also be called on its own. Fill adds to the dataset rather than replacing it, so a bare readData doubles the rows. A stale HDLSoIDList also makes soSQLsub keep limiting the query to the last ID set. Doing the reset inside readData, just before soSQLsub runs, covers both paths, and DGVstart still reaches it through its call to readData. The detail form's load now passes HDLSoIDList into DZShowSub, so that value should reflect the current search. Whether anything between searches depends on the list surviving still needs a look.

For HuaType = 1 (入库), DanXiao is yifu - jine, so the inbound balance enters sumXiaoE with the wrong sign. I flip it to jine - yifu. danjia takes jine for inbound slips, which puts the stock-in amount into a per-slip figure meant for sales, so I set it to 0 there. ZhangMaRu keeps adding jine as before.

The debt text under DanWeiYuQianKuanBool is labelled as the unit's current debt but prints sumYing. It should print DanWeiYuQianKuan. The other branch keeps sumYing with its "出货单欠款总和" label. The outer Len(sumYing) > 0 guard stays, which means a unit with no listed outbound debt still shows no line; I leave that alone. Tests should check that the summary totals with a remark filter equal the sum over the filtered grid, and that the filter is skipped when the key is blank or still the placeholder. They should also check that repeated refreshes keep the row count the same, that inbound slips add jine - yifu to sumXiaoE, and that the unit-debt text shows DanWeiYuQianKuan.